The default configuration screen no longer builds: its error handlers call the shared exception handler with options it doesn't have, asking to "recover" and "continue silently". These failures should stay quiet. The user gets no alert and stays on the page, while the error is still handled and tracked as usual. The build must compile again.

In `DefaultConfigurationViewModel`, four catch blocks call `_baseVm.ManageExceptionAsync(e, canRecoverFromException: true, canContinueSilently: true)`. The method on `BaseViewModel` takes only `e`, `showAlert` and `trackError`, so these named arguments cannot bind and the file fails to compile. Other view models have the same fault with different names, such as `isCriticalException`, `showConfirm` and `displayAlertOnError`. The intent here is clear: the error is recoverable and should not bother the user. That maps to `showAlert: false`. I leave `trackError` at its default of true, so the error is probably still reported.

I could add these flags to the base method so the existing calls bind. But every caller uses its own names, and that would pile up parameters nobody implements. Instead I am giving the base method one real option: leave the page after the alert. I don't want it here, because these paths are meant to recover. The other broken callers get the same cleanup. I also need to check that nothing still depends on the Dasync parallel exception type now that the base catches `AggregateException` instead. A test should confirm that an exception in these paths shows no alert, does not navigate back, and still reaches the handler with tracking on.